Several local variables in the game core have names that mislead or say nothing. In the table-acting code, an out value is called "matching cards left". The table-generation and icon-unlock code uses names like rrc, jc, tw, th and iii. Readers can't tell what these hold without tracing callers. Give them accurate, descriptive names and keep behaviour exactly as it is.

In the method that handles a card click, the out argument passed to Table.TryAct is named matchingCardsLeft. Going by how TryAct behaves, it probably reports how many cards were removed, not how many matches remain. I still need to check that against TryAct's signature. Assuming it holds, removedCount is the accurate name. In the icon-unlock loop, the entry found in _availableIcons is called iii, and unlockInfo says what it is. The generation method fills tw, th, rrc and jc from GetTableGenerationData and passes them to Table.Generate. Those become tableWidth, tableHeight, randomReplacementChance and jumpChance, which follow the argument order of both calls.

This is purely a local rename, so the argument order into GetTableGenerationData and Table.Generate has to stay exactly as it is. The outs are positional, and swapping names is harmless as long as the positions match. Nothing public changes in this file, so no callers need updating. I'm doing the same kind of cleanup in nearby files, such as loop variables misnamed prefab or propertyBlock, and a property renamed to NotFoundObject. That property rename does need its references checked. There is no behaviour to test beyond confirming it compiles and that existing tests of table generation and card actions still pass with the same seeds.